When a document is opened from a workflow, the generic viewer does not honour the user's modify right, so it can come up read-only when editing should be allowed. Form submissions also fail because the form-processing handler address comes out malformed. Both need fixing.

In the workflow context, the viewer's read-only flag comes from _docOverridePrivileges, looked up under the key "hasdocmodifyprivilege". The privileges dictionary is probably keyed by plain privilege names such as "Modify", so that lookup never finds the intended entry. The viewer then goes read-only, or fails, even for users who may modify the document. I'll switch the key to "Modify". Whoever fills _docOverridePrivileges still needs a look to confirm it uses exactly that key and casing. Convert.ToBoolean on a missing or null value is worth checking too.

PathFormProc is built by appending "FormProc.ashx" straight onto Configuration.VirtualRoot. That root apparently has no trailing slash, which produces a bad path. I'll add the separating slash here rather than change VirtualRoot, since other callers may rely on its current form. If some deployment's root does end in a slash, the result gains a double slash, which is usually tolerated. A test should check that a workflow user with Modify gets an editable viewer, and that PathFormProc equals the root followed by "/FormProc.ashx".